The dialog's record of whether the connected system uses a CIP safety unit is typed by a private enum whose Slave/Intelligent/Both values don't match the not-yet-queried, used and unused states the scan code expects. It should track exactly those three, with "not yet queried" as the start.

Today the dialog declares its own nested UnitUsedInSystem enum with None, Slave, Intelligent and Both, and starts m_CipSafetyUsedSystem at EnumUUIS_None. The scan logic elsewhere in the dialog compares against UnitUsedInSystem.Unknown and, by its comment, expects only Unknown, Used or Unused. No such Unknown value exists in the nested enum, and the slave/intelligent split is not what that code needs. I'm dropping the nested enum so the name resolves to a shared UnitUsedInSystem type, probably declared elsewhere in this namespace; where it lives and what it holds still need a check. I'm initialising the field to Unacquired rather than keeping a separate "None", because that value means "not queried yet".

The scan check in the other part of the class has to compare against Unacquired too. Its comment still says Unknown and should probably be reworded. Some using directives there appear unused and can go. A test should cover three cases. A fresh dialog must run the scan. A successful query must cache Used or Unused so the scan does not run again. A failed query must leave the state Unacquired so the next call retries.